Two chart problems need fixing. Passing "PointAndFigure" as the chart type never selects a point-and-figure chart. Calling Clear removes the series but leaves the custom X-axis labels from AddPointLabel, so the next AddPointLabel run draws its labels on top of the old ones. Both are wrong.

The chart-type lookup compares the lowercased name against "pointandfigue", which is missing an "r". The correctly spelled "pointandfigure" never matches that branch, so SeriesChartType.PointAndFigure is never returned for it. I correct the literal. The comparison is Operators.CompareString with the text-compare flag set to false, so the match is exact on the lowercased input. A test should map "PointAndFigure" to SeriesChartType.PointAndFigure.

Clear currently calls only Chart.Series.Clear(). Its own comment admits that the custom labels AddPointLabel places on the X axis stay behind, and that the next AddPointLabel run restarts at X = 1 and overlaps them. I'll also clear CustomLabels on ChartAreas[0].AxisX. That assumes the labels only ever live on the first chart area, which is probably where AddPointLabel puts them, but I should check. I'll rewrite the comment to describe the new behaviour. A test should add labels, call Clear, and then assert that the axis has no custom labels left.